Calls to Unity's Instantiate across the project still carry redundant casts, either a (GameObject) prefix or an "as" suffix. The generic overload already returns the prefab's type. The redundant casts clutter the code and draw IDE warnings. They should go, with behaviour left exactly as it is.

In the refill loop of Pop_GameManager, an empty sweet in row 0 is destroyed and replaced by a new NORMAL sweet. The code does this by instantiating sweetPrefabDic[SweetsType.NORMAL] at CorrectPositon(x, -1) under transform, then casting the result to GameObject. That cast is leftover. If the dictionary values are probably typed as GameObject, the generic Instantiate<T> overload is chosen and already returns GameObject, so the cast does nothing at runtime. I still need to check the dictionary's declared value type. If it were plain Object, dropping the cast would not compile.

The same pattern shows up in other scripts, in both the direct-cast form and the "as" form, including cases typed as Transform and PTBBubble. I am cleaning them all in one pass rather than suppressing the warnings. Compiling is the test that matters: each call site must still produce the same declared type. Spawning, positioning and Init calls stay exactly as they are.